When the first document event fires, the task list named in the library's sink data ("Essay Tasks" here) should be created if it does not already exist. Its default view should show the task fields in a fixed order, so that users see the assignment columns without configuring the view by hand.

Only a test is being added here, so I can't assume from these lines how the event handler handles the task list today. Earlier tests call PREPTask.GetIdeasTask against Tasks(), and the handler probably depends on an existing list or a default name. What I want to pin down is this: the library "PREP Documents" has SinkData containing a ListName of "Essay Tasks", and after alice's first upload, web.Lists["Essay Tasks"] exists. Its DefaultView.ViewFields.Names should then equal, in order, Title, Assigned To, Status, Start Date, Due Date, Document Name, Document Author, Assignment Name and AssignedTo Login.

I reset TestSite so the list cannot be left over from another test. I set the SinkData straight on the site file's list so the handler has to read the name from it and not from a hardcoded value. I compare the names as an exact array so the test checks both which columns appear and their order. Whether the production code already meets this still needs a look.